The summary on the permitted NATSUR-per-NATQUA table in the SBDARE check cites INT 1 items J32–J34 and says fine, medium and coarse are used "only for sand". That citation is more exact than the source supports and may send readers to the wrong items. The comment should point to INT 1 section J and state the rule as the chart specification puts it, so anyone extending the table checks the right place.

NatsurNatquaCheckedAttribute keeps a static dictionary, permittedNatsur, that maps a NATQUA value to the NATSUR values allowed with it. Only rows known for sure are listed, and a NATQUA missing from the table is not checked. The logic matches what I want. The weak point is the justification in the summary. Pinning it to J32–J34 asserts exact item numbers that I cannot stand behind. "Used only for sand" also reads narrower than the rule, which ties these qualities to sand rather than restricting their use.

I will reword the summary to cite INT 1 section J and say the qualities are used "only in relation to sand". I will keep the note that unlisted NATQUA values are not checked. This is a documentation fix only, so the dictionary, the check and its error output stay as they are. Tests such as SbdareNatsurNatquaPairOutsideTheTableIsReportedOnce exercise the table's behaviour and should be unaffected. No new test is needed for a comment.